When the only move left on the board is swapping a colour bomb with a neighbouring tile, the game treats the board as stuck and reshuffles it. That throws away a move the player could legitimately make and scrambles a board that was fine. A board should only reshuffle when there is truly nothing to play. If a colour-bomb swap is available, the tiles should stay exactly where they are and no errors should surface. Other stuck boards should still reshuffle as before.

reshuffleIfStuck returns early, without reshuffling, when the game is not in STATUS_RUNNING or when SodaUtil.isMatch3Enable reports a move. It currently passes false as the third argument. That flag probably decides whether swaps involving prop tiles such as a colour bomb count as moves. With false, a board whose only playable move is a PropType_5 swap looks moveless, and the reshuffle runs. The fix is to pass true there, so the stuck check counts the same moves the player can actually make. I'd rather flip the argument at this one call site than change the default behaviour of isMatch3Enable. Other callers may rely on the plain-match meaning, for example for hints, and I still need to look at them to be sure they are unaffected.

Board 13 is a 5x5 board with no move, so it is the right fixture. The test starts it, turns the elem tile at (2,2) into an elem_5 tile with m_enumPropType set to PropType_5 through replaceTileSrcToDes, and snapshots the elem layer's tiles. After Board.WaitReady, the layer should hold the same tile objects in the same order, and StandInPlayer.Exceptions should stay empty. Comparing tile identities rather than just types catches a reshuffle that happens to land on a similar pattern. The existing stuck-board test that expects a reshuffle keeps guarding the other direction.

Separately, the board 11 description now records an elemBear blocker at (0,6). I'm pinning that in the existing board 11 test: the elemBear layer has a tile there and the elem layer is empty at that cell. This way the fixture's layout is checked rather than just described in the comment.